Editing an existing dashboard widget does not restore its settings reliably. The widget type combo is matched against the type's display name, but the combo holds type codes, so it is often left blank. The query category and query name combos have the same problem: they are matched on names against values that are codes. Saving parameters also breaks when the form's rows and the type's parameter list don't line up exactly. Mismatched parameters are silently dropped, or the save throws when the type has more parameters than the form. Editing should restore every combo correctly and save whatever parameters are present.

When the edit form is filled from a widget, it writes `widget.Type` into the header data table and selects `ccmbWType` by value. The existing comment says `Type` holds the display name (WTypeDesc), while the combo's values are type codes. So the select only works when a type's code and name happen to be identical. The query category and query name work the same way. The category name split from `BaseQueryName` is selected by value, with or without the "B1WebAPI_" prefix added back. But `ccmbWQCat`'s values are OQCN CategoryId codes, and its descriptions are the names. The query name is also selected by value, using the name.

For the type, I use the stored U_WidgetType code, `_widgetType`, both in the data table and in the by-value select. That matches what the combo actually holds. I still need to check that `_widgetType` is populated before this block runs. For the category and query name, I have names rather than codes, so I switch both selects to `psk_ByDescription`. That is simpler than looking up codes first. `LoadQueryNameCombo` then gets `ccmbWQCat.Selected.Value`, which becomes a real category code. The choices-query combos elsewhere (`ccmbCQCat`, `ecmbCQry`) get the same by-description treatment, so the two forms stay consistent.

On save, `sLparams` and `paramMeta` are both sorted by name, and a single index `k` walks them together. It only compares `paramM.Name == sLparams[k].Key`. If the form is missing one of the type's parameters, every later parameter is misaligned and dropped. If the type has more parameters than the form has rows, `sLparams[k]` runs past the end and throws. Instead of relying on the two lists lining up, I set `k` per parameter with `sLparams.FindIndex` by name and only build a `WidgetParam` when `k >= 0`. The sort can stay, but correctness no longer depends on it. I should check whether the block still increments `k` afterwards. With the lookup, any such increment becomes meaningless, because `k` is reassigned at the top of each iteration.

Some edge cases follow from the lookup. If a type parameter has no row on the form, it is left out of the saved list rather than causing an error. Rows on the form that the type doesn't declare are still never saved, because the loop is driven by `paramMeta`. If the form has duplicate row names, `FindIndex` returns the first one.

Tests should cover several cases. Editing a widget whose type code differs from its display name should select the right type. A category stored by name should select its code, and the query combo should then load and select by name, both with and without the prefix. Saving should be tested with a form that lacks one of the type's parameters, expecting no exception and only that parameter omitted. Saving with rows in a different order should keep every parameter.